When a new definition is registered, its full name goes into the FullNames list under a key derived from the list's current size, not under the definition's own id. That list is meant to be keyed by symbol id. So lookups by id can miss, and another symbol's entry can be overwritten. Later, when a global definition's qualified name is reduced to its bare name, the code assumes the entry to rename is the last one. This can rename the wrong symbol or crash if no entry sits at that key. Each definition's name should be stored and renamed under its own id.

Right now, when a definition is created, it gets a fresh id from GeneralAST.defCount and is registered with AddSymbol. Its full name, though, is written to FullNames under FullNames.Count + 1. The comment above that line says FullNames is a SortedList keyed by id. So the key written there is only correct if ids and list size happen to stay in step. Nothing in this code guarantees that. defCount is a shared counter, and other code probably advances it without adding to FullNames.

The same assumption comes back in the places that turn a global definition's qualified name into its bare name. In each of these branches, the code reads FullNames[FullNames.Count] and treats it as "the last entry". If that entry's text equals the old full name, it overwrites it with d.Name. Otherwise it falls back to FullNamesHashTable, taking the first id listed under the old name. This has two failure modes. If no entry exists under the key equal to Count, the indexer of a SortedList probably returns null, and calling ToString on it throws. If an entry does exist there but belongs to another symbol, the comparison usually fails and the fallback does the work. If that other symbol happens to share the same full name, though, the wrong entry gets renamed.

The fix is to use d.Id as the key everywhere. I want the registration to write FullNames[d.Id], and each rename branch to check and write FullNames[d.Id]. I considered keeping the positional scheme and fixing the off-by-one between Count + 1 on write and Count on read. That would still tie the key to list size rather than identity, and it breaks as soon as the two drift. Keying by id matches the documented meaning of the list. It also lets other code that looks names up by id find them.

Most of the rename branches run in the same flow where d was just registered, so FullNames[d.Id] is normally present. I still guard against null before calling ToString. A definition that reaches these branches without having gone through the registration path should fall through to the FullNamesHashTable lookup instead of throwing. The fallback stays as it is. Its loop still effectively handles only the first id under the old name, as the existing comment says.

There are five rename sites with the same three lines, and all of them need the same edit. I also need to update the comments that describe storing "one past the current count" and renaming "the last entry". I haven't confirmed whether FullNamesHashTable gets the new id added when d is registered, or whether other readers of FullNames depend on the old positional keys. Both still need a look across the project before I'm confident nothing else indexes by count.

A test should create definitions so that the ids handed out by defCount no longer match the size of FullNames. It should then check three things. First, FullNames[d.Id] holds d's full name and no earlier entry was overwritten. Second, after d is treated as a global definition, FullNames[d.Id] holds the bare name while unrelated entries are untouched. Third, the rename path does not throw when no entry exists under the key equal to the list's count.